Visual effects that the server triggers through GameManager's effect call (an effect name plus a world position) never show up on connected clients; only the server sees them. The server should send each such effect to every client so that all players see the same effects at the same place.

GameManager has a RpcEffect(string, Vector3) method, but nothing registers it for network dispatch, so calling it on the server probably just runs it locally and no message reaches any client. I will give GameManager the same hand-written RPC plumbing that TankExp and TankSetup use, rather than calling RpcEffect directly. A static constructor sets kRpcRpcEffect to -1811596744, registers InvokeRpcRpcEffect through NetworkBehaviour.RegisterRpcDelegate, and registers "GameManager" with NetworkCRC on channel 0. CallRpcEffect logs an error and returns unless NetworkServer.active. Otherwise it writes the two header shorts 0 and 2, the packed hash, the netId, the effect string and then the position, and sends with SendRPCInternal on channel 0. The invoker logs an error and returns unless NetworkClient.active, and otherwise reads the string and then the Vector3, in the same order they were written.

The read and write order is the easiest thing to break, so a test should round-trip an effect name and a position and check that both come back intact. It should also check that a client-side call only logs the error, and that the registered hash matches the one the sender writes. Code on the server that fires effects still needs a look, to make sure it goes through CallRpcEffect.